The battle code that works out skill attack ranges and target priority is noisier than it needs to be. Calls to the flying-object helpers (checks for flying, random-flying and all-target flying attacks, and the flying-range lookup) are written with an explicit object prefix in some places. Nearby target-search calls also make callers spell out exclusion indices that are almost always the same value. The aim is a lighter, more uniform call style in these paths, so the range and targeting logic is easier to read and review. Game behaviour must not change at all.

In BtlObject, the range calculation for RANGE-type skills, the CIRCLE_RANGE_TARGET branch and the group of line-range types all call IsFlyAttack. The RANGE branch also calls GetFlyRange. The target-selection code calls IsRandomAttackFly, IsFlyAttack and IsFlyAttackAll. Each of these is written as this.X(...), but static FlyObject helpers such as IsPierceFly and IsHoubutuFly, used in the same block, have no such prefix. Nothing is wrong at runtime. The prefix is just clutter, and it makes the instance helpers look more special than they are. I'll drop it on these fly-related calls and leave the other statements alone, including this.GetPosition(), so the edit stays narrow.

Before doing that I need to confirm each name is really an instance or virtual member of BtlObject, declared in this partial file or another partial of it. If any of them is an extension method, the unqualified call won't compile, because extension methods need an explicit receiver. I also have to check that no local variable, parameter or static member with the same name would win lookup once the prefix is gone. An unqualified call on an instance member still dispatches through the current object, so overrides in subclasses keep working the same way. The out and ref arguments (fly_data, attack_range, range_h_min, range_h_max) pass through exactly as before.

The same tidy-up applies to the search helpers in BtlTargetSearch. In SearchHitBtlObjectRange and the two pierce variants, expect_shipobj_idx gets a default of -1. In SearchHitBtlObject, except_chara_idx also gets a default of -1. That lets callers drop trailing arguments they currently repeat. -1 probably means "exclude nothing", but I should look at how the search bodies treat it before relying on that. is_allaround can stay last in SearchHitBtlObject, after the new optional parameters, because it is itself optional with a default of false. Existing call sites with explicit arguments keep binding the same way. I also need to scan for other methods in that class with the same names, since new optional parameters could make an overload call ambiguous.

No behaviour is meant to change, so the test to pin down is equivalence. For each SKILL_ATTACK_RANGE_TYPE branch, with and without flying data, the computed attack_range and height bounds must match what they were before. Target selection must return the same objects for random-fly, all-fly, pierce and non-fly attacks. A clean compile across all partials of BtlObject, and across every SearchHitBtlObject* caller, is the first check.